In the animation update code, the local variable holding the amount passed to the animation controller is named `newTime`. It is really a delta, not an absolute time. Readers can mistake it for a time value. Rename it so the name matches what it holds. Behaviour must not change.

The code works out `currentAnimationTime - rootFrame.AnimationController.Time`. It clamps the result to zero when it is negative and passes it to `AdvanceTime`. The comment above already explains that `AdvanceTime` takes a delta, yet the variable is called `newTime`. That suggests an absolute target time and contradicts the comment. A later reader could easily "fix" the call by passing an absolute time or by dropping the subtraction. I am renaming the variable to `timeDelta` to line the name up with the comment and the API contract.

This is a pure rename, so the clamping stays the same. The zero assignment still uses a float literal, `0.0f`, which widens to the same double zero. I leave it alone, since changing it would not affect behaviour. The variable is local to this block, so nothing outside it needs to change. No new test is needed. The existing behaviour of holding still after the speed factor drops is unaffected.